The startup tests do not sign in the way a user does. To get a stored membership, they call the orchestrator login and the storage service directly, passing a hard-coded hashed PIN and unpacking the response by hand. A separate test writes a made-up key into the application properties to check that values survive a restart. I want these tests to reach the signed-in state through the normal email and PIN sign-in, and to show that the real stored membership survives a restart, so they keep matching what the app actually does.

Today the startup tests use a private helper, GuardaMembresia. It starts the app, waits for LoginPage, and then skips the screen entirely. It builds a LoginData with Ana's email, a pre-hashed PIN and idAplicacion 2, calls OrquestadorServices.Login, casts the result's Datos to OrquestadorResponse, deserializes mensaje into a Membresia with Newtonsoft, and hands it to IStorageService.GuardaMembresiaActualAsync. Both the restart test and the tapped-notification test start from that helper. A third test, Application_properties_survive_a_restart, stores "clave"/"valor" in Application.Current.Properties, restarts, and reads the value back.

The problem is that the helper copies sign-in logic the app already owns: the PIN hashing, the application id, the response shape, and which storage call follows a successful login. If any of those change in the login view model, the helper still passes while the real flow breaks, or the reverse. The properties test has the same weakness. It proves that a dummy key persists, not that the membership the app writes is read back on restart, which is the thing a user relies on.

So I sign in through Plataforma.IniciaSesion with Ana's email and plain PIN "1234", as the other suites do. Then I wait for MembresiaPage before calling Plataforma.Inicia(reinicio: true). That wait matters. Reaching MembresiaPage means the sign-in completed and the membership was stored, so the restart does not race a save that is still in progress. I think that reading the membership back after the restart already covers what the separate properties test tried to check. I drop that test and note in a comment that the membership lives in Application.Properties and the restart reads it back. I also rename the restart test to say what it now pins: a stored membership survives a restart and opens the main page with the menu.

With the helper gone, the usings for System.Linq, cylaza.Model, cylaza.Services.Orquestador and Newtonsoft.Json are no longer needed, and I remove them. The notification test keeps its restart with a title and text. It still checks that DetalleNotificacionPage opens, that its view model carries ("Aviso", "Tu cita es mañana"), and that IStorageService.HayNotificacion() is true. The first-start test stays as it is and still expects LoginPage.

What the tests should pin down: a first start lands on login; a real sign-in followed by a restart lands on MembresiaPage again without asking for credentials; and a restart carrying a notification opens straight onto that notification's detail page. The other suites are being consolidated in the same spirit. It is probably worth checking that no other test still relies on a direct-service way of seeding the membership.